Several locals in the SQL Server helper code in the Dataglot.CrossDb namespace have names that say nothing about what they hold. There is a filtered list of local instance names called x2000, and the same SqlConnection cast is called "something" in one method and "cast" in another. Elsewhere in Dataglot the same pattern is spelled sqLcon. Readers have to decode each one. I want these locals renamed so their purpose is clear and the connection cast reads the same everywhere. Behaviour must not change, and this is purely a readability cleanup.

Right now the instance lookup builds a LINQ query over dt.Rows. It keeps rows whose ServerName matches Environment.MachineName and whose Version has a major number above 8, treating an empty Version as 0. It selects InstanceName into a variable named x2000. The name hints at "newer than SQL Server 2000", but only if you already know that major version 8 means 2000. In two other methods, the connection is cast to System.Data.SqlClient.SqlConnection so sqlcon_InfoMessage can be detached and reattached. One holds it in "something" and the other in "cast". The comment notes that the cast throws when the connection is not a SqlConnection.

I'm renaming x2000 to instancesNewerThan2000, so the condition and its meaning sit together. Both casts become sqlCon. I could write a shared helper that does the cast and handler registration, since the two blocks are nearly identical. That changes structure, though, and a naming cleanup shouldn't touch structure. The same goes for the unchecked casts and the Count() > 0 test, which could be Any(). I'm leaving all of that as it is.

The same cleanup reaches a few spots elsewhere. Another method's sqLcon, already guarded by an is-SqlConnection check, becomes sqlCon. In the connection-string conversion, the dictionary p becomes values and the split pair p2 becomes keyAndValue. Those renames must cover every use. That includes the lookups of "data source", "attachdbfilename" and "initial catalog" in both the user-instance and plain branches. The dictionary keys themselves stay untouched. Each sqlCon is scoped to its own method or block, so reusing the name doesn't collide. I'll still search for any other references to the old names, in case something outside these methods used them.

The logic is unchanged, so there is nothing new for a test to assert. The existing tests should pass as they are. It's still worth confirming a few things. Instance selection should still pick the first instance with a major version above 8 on this machine and prefix it with .\. InfoMessage handlers should still be registered exactly once per call. Connection strings with and without "user instance" should convert to the same output as before.